Several custom controls in the ZalnoZo.XForms.Controles library expose properties that nothing in the controls acts on: TitleLabel, HTitle and IsIconVisible on CustomDatePicker, CustomEditor, CustomTimePicker and CustomPicker; HasBorder on ExtendedEntry; and TitleLabel and ImgBtnSource on CsButton. Consumers can set them expecting an effect and get none. The public surface should list only what the controls actually support.

CustomDatePicker declares TitleLabelProperty, HTitleProperty and IsIconVisibleProperty. These are BindableProperty.Create calls with string.Empty and false defaults and OneWay binding, plus plain CLR wrappers around GetValue and SetValue. Nothing in the class reads them or reacts to a change, so any behaviour would have to come from platform renderers. They probably do not use them, but that still needs a grep before I delete anything. The same trio repeats across CustomEditor, CustomTimePicker and CustomPicker. That points to copy-paste from an earlier design where the control drew its own header label and icon. CsButton's TitleLabel and ImgBtnSource only pass through to Text and ImageSource. ExtendedEntry's HasBorder has the same look of an unused leftover.

I could mark them [Obsolete] to give callers a softer landing. But this is an internal controls library, and a clean removal lets the compiler and the XAML compiler flag every use. I'll remove the bindable fields and the wrappers together, so no orphaned property stays registered. I keep BorderWidth, NextView and the other members unchanged. Next I need to search XAML pages, styles and renderers in every platform project for the removed names, including string-based bindings the compiler won't catch, and switch CsButton callers to Text and ImageSource. A build with XamlC enabled across all platforms is the useful check that no reference is left.